Scripted play sessions fall short in several ways. A script cannot take the base out of range and bring it back, or turn Bluetooth off and on, so reconnection behaviour goes untested. When a button handler run with "call" throws, the session prints a message but never logs the exception the way Unity would, so tests cannot check what reaches the crash reporter. That crash log also carries over from earlier sessions. "call" on a beast by uid can pick an extinct copy over the living one. And the screen dump leaves out what developer aids draw with OnGUI.

Today a session's constructor resets the engine and the fake Bluetooth layer, then puts the base back among the peripherals. The command loop understands card, weight, battery, wait and call, among others. Any exception is caught, unwrapped from a TargetInvocationException, and written to the output as a "can't carry out" line. Call finds candidate components, puts active ones first, and takes the first match. The screen dump lists state lines, current effects and, at a competitive game's end, the winners and losers.

I want two new script words, "base back|away" and "bluetooth on|off". One should drive the fake base's range and the other the adapter's power, then advance a frame so the game reacts, the same way card and battery do. Both take a two-way word, so a small helper that checks the second word against the two choices reads better than repeating the test. When the word is missing or wrong, the helper should throw an ArgumentException whose message is the usage, for example "base back or base away". The existing catch already prints that message, so the script author sees it. SetInRange and SetPoweredOn on the fakes still need a look, and they may need adding or adjusting there.

On logging: in Unity, an exception thrown from a button's handler ends up in the console, and the crash reporter hooks that path. Here the handler runs through reflection, so it arrives wrapped in TargetInvocationException, and we only print it. I'll pass the inner exception to Debug.LogException, but only when it really was unwrapped (cause != e). A bad command, such as an unparsable number or a wrong word for base or bluetooth, is the script's fault and must not look like a game crash in the reporter's log. Handlers that throw and catch internally never reach this path, which matches what the error-forcing buttons expect. Because the reporter's Logged list is static, I'll clear it when a session starts, so one test's errors don't leak into the next.

For Call, once a guardian smites a beast, that beast's UIBeast is probably still in the scene, and a uid can then match both a dead beast and a living one. I'll keep active-in-hierarchy as the first sort key and add a second key that puts non-extinct beasts before extinct ones. Components that aren't beasts compare as false on that key, so their order doesn't change.

For the dump, the fake GUI collects labels drawn in OnGUI. I'll add each non-empty label as a "gui: " line, with any newlines turned into " | " so a label with several lines stays on one line and is easy to assert on. Whether those labels are cleared every frame needs checking, or the dump will pile up stale text.

Tests should pin down several things. The error buttons' thrown and logged errors should reach the Logged list, and the caught one should not. The FPS readout should appear as a gui line when the developer aids are turned on in the data. The base and bluetooth words should work in both directions and reject any other word. And "call UIBeast(uid)" should act on the living beast once a beast with the same uid is extinct.